Players whose save was made before a map gained more quests get a quest status string that is too short for that map. The new quests then have no saved state, and the quest log can't list them correctly. Older saves should grow to cover the map's current quest count, keeping the progress already recorded, so the log works the same as it does for a fresh save.

CreateQuestStatusForMap only builds the per-map status string when GetQuestMap returns an empty string. In that case it appends one "0" per quest. A non-empty string is never touched. So if a save holds "0001" from when map 1 had four quests, and the map now has more, the string stays four characters long. Anything reading a position past the end has nothing to read. I could rebuild the string whenever its length differs, but that would wipe earned progress. I'd rather keep the existing characters and pad with "0" up to totalQuest. That treats new quests as not done.

An empty string is the zero-length case of the same rule, so the first-time build still works. A string already at or above totalQuest is left alone. I don't shrink longer strings. The doc comment needs updating. The quest log test should start from an unpadded "0001" and still show TOUCHBUSH under completed and the higher-level quest under locked.